The croco eats a stone that lands past the back edge before the stone has stopped. The chomp, shown by the ExplosionR effect, can fire while the stone is still sliding, so the croco bites at a spot the stone then leaves. The croco should wait until the stone is fully at rest before it chomps. The croco scene tests should check this timing as well as the existing behaviour: walking to near-row stones, moving the head, returning to rest, and loading the next stone.

The test helper `Eat` launches a stone on a lane and steps frames until the stone is destroyed. Each frame it records the croco's animation states, its furthest body x (`reach`), the head angles, and whether `ExplosionR` has ever been active. Of the chomp, it only asserts that the explosion happened. The timing of the chomp against the stone's motion is never checked, so a croco that bites early still passes. The fix belongs in the croco behaviour, which probably triggers on the stone landing or entering reach rather than on the stone stopping. That code still needs a look.

For the test, I'll track the stone's z each frame while it exists, and note the z at the frame where the explosion first turns on. The z update runs after the explosion check, so the noted value is the previous frame's position. When the loop ends, the last recorded z is the stone's final position before destruction. Asserting exact equality between the two means the stone did not move at all from just before the chomp until it was eaten. Exact float equality is intentional: a stone at rest should not drift. I only compare z because the back-edge slide runs along that axis.

Waiting longer for the stone changes where it ends up. I'll retune the near-row case from power 11.5 to 12.8 so the stone probably still settles in the near row. That case keeps its existing checks: `reach < 1`, animation 1 used, and animation 2 never used.